The ranking button in the main menu calls CloseToolTip on the helper tooltip with an argument name, bypassTimer, that the tooltip no longer accepts, so the button does not compile against the current tooltip API. It should still close any open tooltip right away when pressed.

Button_Mainmenu_Ranking has two handlers. Each checks LT.CommonUIController.HelperItemToolTip.IsToolTipOpened and, if a tooltip is open, calls CloseToolTip(bypassTimer: true) before checking IsActive. The tooltip's close method now names that parameter closeImmediately, so the named argument no longer resolves. Other call sites across the project are being updated to the same current APIs, such as the tooltip's arrow-position overload and the BattleModes enum. The fix is to pass closeImmediately: true in both places.

I keep the argument named instead of passing a bare true. That keeps the intent readable and makes any later rename fail at compile time rather than silently. Whether closeImmediately behaves the same as the old bypassTimer flag still needs a look in the tooltip class. The thing to confirm is that pressing the button while a tooltip is open closes it at once in both the active and inactive paths.